Refreshing a backup from the context menu reads the selected item's backup several times. If that backup changes between reads, the refresh can fail with a null reference or use a location from a different backup. Refresh should always act on one backup, consistently.

RefreshBackup casts the first selected item to IEBackupFSI. It then reads fsiBackup.Backup three times. The first read, through a null-conditional, gets Location. The second makes the null-checked call to BackupAndParseAsync. The third, inside the arguments, reads Backup.BackupExists with no null check. The property is probably reassigned elsewhere, for example when a backup is replaced. So the null check, the existence flag and the stored location can each come from a different object. A null on the third read would throw.

I will read the property once into a local and take BackupExists, Location and the call all from that same reference. Adding more null-conditionals would not fix the inconsistency, so I am not doing that. When Backup is null, nothing runs. When the backup does not exist yet, null still goes through as the directory. A test should check that with a null backup, refresh does nothing and does not throw. It should also check that with an existing backup, the directory of that backup's own Location is what gets passed.